The call stack kept for running user functions records only each function's name and its arguments, so anything that needs more about a call, such as the type arguments of a generic call, has nowhere to read it. The stack should carry that too, while the backtrace keeps reporting function names and copied arguments exactly as it does now.

Today the script context's CallStack is a list of KeyValuePair<string, object[]>, and Backtrace walks it from the innermost frame outward. For each frame it reads the Key as the function name and copies each Value argument with PhpVariable.Copy under CopyReason.Assigned. The wrapper that declares user functions pushes that pair and pops it in a finally. A pair has no room for a third field, and the new function-handling code, which reads the running function's arguments and generic type arguments, needs the TypeArgs that PhpStack now tracks per frame.

Adding a second parallel list would drift out of sync on the push and pop paths, so I am replacing the pair with a small CallFrame class that has Name, Args and TypeArgs. That breaks every reader of CallStack. Here Backtrace only needs Key renamed to Name and Value to Args, and its output should be unchanged. Other users of CallStack probably need the same rename and still need a look. A test should check that debug_backtrace still returns the outermost call last, with the right names and copied arguments.